The risk page opens any risk named in the query string, even from a project the user is not a member of. That includes private projects, and users with role 7 who are off the project. Saving a risk also ignores whether it belongs to the project currently loaded, and the documents grid lists attachments for any risk id given. Non-members should get the existing error pages. Saves and document lists should only cover risks in the current project.

When `riskId` is in the query string, page load fetches the risk, sets `currentProject` from `riskk.ProjectId`, and goes on with no membership check. Right after setting `currentProject`, I'll call `ProjectRepository.GetUserBelongsProjectById(LoggedUser.Id, currentProject.Id)`. If the user is not a member and the project `IsPrivate`, I redirect with `Error_ProjectIsPrivate`. If the user is not a member and `LoggedUser.RoleId == 7`, I redirect with `error_invalid_permission`. The meaning of role 7 is unclear to me. It is probably a restricted role, so I'll confirm it matches how the `pId` branch treats the same case. Members, and non-members of public projects with other roles, go through as before.

The save path already calls `BusinessLogicHelper.IsUserOnRiskOrHaveAPermission`. That check looks at the user and the risk but not at whether the risk belongs to `currentProject`. I'll add `risk.ProjectId != currentProject.Id` to the same condition, so a mismatch shows the same `Error_NotAuthorizedForThisChange` popup and returns. A separate message isn't needed. The documents binding gets the same treatment: it loads the risk first and calls `GetAllRiskDocumentsByRiskId` only if the risk exists and its `ProjectId` equals `currentProject.Id`. Otherwise the grid binds an empty list, so a missing risk doesn't throw. I assume `currentProject` is always set before binding runs, which is worth checking.

Tests should cover these cases:
- A non-member opening a risk in a private project is redirected with `Error_ProjectIsPrivate`.
- A role-7 non-member of a public project is redirected with `error_invalid_permission`.
- Members still load and save normally.
- Saving with a risk id from another project shows the not-authorized popup.
- The documents grid is empty for a mismatched or nonexistent risk id.